Callers that pass a very large maxLength (for example int.MaxValue, meaning "to the end of the template") to the localized-text builders get a broken length limit, so IndexOf receives a bad count and throws. Such a call should simply process up to the end of the template.

Both the argument-substituting builder and BuildLocalizedTextAux work out the end of the region as Math.Min(template.Length, startIndex + maxLength). When startIndex is nonzero and maxLength is large, such as int.MaxValue used as "no limit", the int sum overflows to a negative value. Math.Min then picks that negative value, and limit - copyStart becomes a negative count for template.IndexOf, which throws ArgumentOutOfRangeException. The fix has to go where limit is computed, because every later bound in these methods probably derives from it.

I widen the addition to long and cast back to int after taking the minimum. The result is never larger than template.Length, so the cast is exact. An alternative is to clamp maxLength first, but widening keeps each fix on one line and the meaning is plain. Tests should cover maxLength = int.MaxValue with startIndex 0 and with a nonzero startIndex, expecting the whole tail to be processed. Ordinary small lengths must give the same results as before.